The dynamic dispatch code reads arguments out of a DynamicArray and collects field names through two members named `boh` and `bof`. It is unclear what these names mean, so anyone reading or changing `__hx_invokeField` or `__hx_getFields` has to look up `DynamicArray` to learn what each call does. The call sites should use the DynamicArray members whose names say what they do: indexed read and append. This matters across every generated dispatch class that touches DynamicArray. It is a rename at the call sites only. Argument order, conversions, casts and returned values must all stay the same.

In this class the invoke dispatch is a long chain of `id == ConstantTable.Lookup(...)` comparisons. Each branch that takes arguments pulls them with `dynargs.boh(ConstantTable.Lookup(n))`. It then either wraps the value in a `ValueConverter.ToInt`, `ToStr` or `ToBool` call, or casts it directly to a type such as `DynamicRecord10`, `SearchSession`, `RenderOptions`, `LayoutState`, `ProjectConfig` or `NamedValue2`. `__hx_getFields` appends a fixed sequence of `StringTable.Resolve(...)` names with `baseArr.bof(...)` and then calls `base.__hx_getFields(baseArr)` last. Since the base call comes last, the base class's names follow this class's names in the array. The logic is sound. The trouble is only that `boh` and `bof` give no hint of their meaning.

From how they are used, `boh` takes an index and returns an object, so it is an indexed read. `bof` takes a value and returns nothing the caller uses, so it is an append. I'm switching these call sites to `GetAt` and `Push` on `DynamicArray`. Before touching the calls, I still need to confirm that `DynamicArray` exposes `GetAt` and `Push` with the same signatures and the same behaviour as `boh` and `bof`. That includes what `GetAt` does when an index is out of range, because some branches hand the raw value straight to a converter or cast. If the two pairs differ at all, for example one returns null for a missing slot and the other throws, this rename changes behaviour, and I need to know that first.

I'm not keeping `boh` and `bof` as aliases that forward to the new names. That would leave two names for each operation. Readers would still meet the unclear spelling in files nobody has touched yet. Renaming at every call site keeps the dispatch code uniform. The same substitution is needed in the other dispatch classes that use these members: the `Draw` dispatcher, the one with `Configure` and `Store`, and the larger `__n...` dispatcher. Other files beyond those probably need it too, so I'll search the whole project for any remaining `.boh(` or `.bof(` calls. Those members may have callers outside the generated dispatch code as well. That still needs a look before deciding whether the old members can go away.

Everything else in each line stays as it is. The branch order, the constant indices passed to `ConstantTable.Lookup`, each converter or cast, and the `return null` after the void calls are all unchanged. So is the branch for `iah`, which returns its result, unlike the void methods in the dispatch. In the branches with several arguments, such as the three-argument `__n4e354948009000152409650b` and the three-argument `__nbc5959f43bc6e47175374b67`, the reads happen in the same left-to-right order as before. Any side effect inside the read would therefore happen in the same sequence.

For `__hx_getFields` the order of appends matters. Callers may depend on this class's names coming before the base names. I keep all the `Resolve` ids in the same order and leave the base call last. No names are added or dropped.

A test should call `__hx_invokeField` through a few representative branches and check the results. One should be a single int argument, one a string, one a cast record, and one the multi-argument `__n4e354948009000152409650b`, checking that arguments arrive in position. A void branch should come back as null. The test should also check that `__hx_getFields` produces this class's names in the existing order, followed by the base class's names. A project-wide build will catch any call site that still uses the old member names.